The view model that builds the producer list casts each producer to IProducer by hand before registering it with the device, and it does this in three near-identical branches. The casts add noise and would hide a type mismatch until run time. This belongs to a wider readability cleanup that also swaps bare numbers for named values elsewhere. Registration and the excluded-producer selection must behave exactly as they do now.

In each of the three branches that fill Producers, the code adds the view model and then calls producerPayload.Device.RegisterProducer((IProducer)producer). After that it checks producerPayload.ExcludedProducers for a match on FunctionBlockID, Instance and ProducerSourceID to decide whether the producer joins the selection. The explicit cast is probably redundant, because producer's static type should already convert implicitly to what RegisterProducer accepts. Dropping it matters for more than tidiness. An explicit cast to an interface compiles even for an unrelated non-sealed class, so a wrong type would only fail at run time with an invalid cast. Without the cast the compiler checks the conversion. I am keeping the three branches separate rather than merging them into a helper, so this step stays a pure cleanup.

The one real risk is overload resolution. If RegisterProducer has overloads, for example one that takes a more specific producer type, removing the cast could route the call to a different method. I need to check its signatures before relying on this. A test should confirm that for each producer kind the device still ends up with the producer registered. It should also confirm that a producer matching an entry in ExcludedProducers is still left out of the selection while the others are added. The same cleanup in the service code swaps literal class and member numbers for named values and fixes a comment that wrongly said "copper" where the condition tests for Ethernet.